The witch boss test enters level 7 with the default team and only checks that her ink and wand cost the hero lives before he breaks all her crystals. It never covers her second phase: once two crystals are broken, she raises fountains from the floor near the middle of the view and shines a laser along the floor. A regression in either attack would go unnoticed. The test should bring a team that gives the hero enough lives to survive the fight. It should prove that a fountain and the laser each cost the hero a life before he walks on and beats her.

The test enters level 7 at 202 with no team, finds the witch by id 10 and walks into the arena. It waits for a WitchDrip clone to appear and then checks that she has left her birth position. It then requires Data.GetBlood() to drop below 3, which is the default number of lives. After that it holds the right arrow through all five crystals and expects her to die. Her phase-two attacks are never exercised, and the comment gives her birth place as (900, 200), which I believe is wrong; it should say (900, 0).

Testing the second phase means the hero takes several more hits: ink, wand, a fountain and the laser. Three lives leave no margin for that. I pass a team of 1010, 1007 and 1008 to EnterLevel. My understanding is that these are Trouble Bear, Light God and Christmas Sprite, which raise the hero to 7 lives, so the first damage check becomes "below 7". The IDs-to-characters mapping and the +2/+1/+1 bonuses still need confirming against the character data.

For the phase itself, I hold right until the hero passes x 960. That should break two crystals at 700 and 900. Then I drive him frame by frame with EngineHost.Frame(). I considered fixed waypoints, but the fountain positions are random within 300 of x 1000, so I steer instead. Each frame I find the nearest WitchFountain by comparing the gap to the hero's x and press left or right whenever the gap exceeds 20. Once a fountain has hurt him, the target becomes x 1400, which is out of the fountains' reach, and he waits there for the laser. I attribute each drop in blood this way: if Attack/Laser/LaserEffect under the witch is active, it was the laser. Otherwise, if a fountain is within 80 of him, it was the fountain. The loop is capped at 900 frames. Afterwards I release the left arrow so the final walk right to 1520 is not cancelled out.

The main edge cases are attribution errors and overshoot. Ink or the wand could land a hit while he stands by a fountain. I accept that risk, because the inactive-laser and 80-unit checks narrow it down. The walk to 1400 can break the crystals at 1100 and 1300 along the way. That is fine, because the last crystal still needs the other two broken first, and the final walk covers 1500. The test should pin down that both byFountain and byLaser become true within the cap, that the witch is alive before phase two, and that she dies once the hero passes 1520.